Some local variable names in the KPI-versus-policy report helpers and the parameter lookup are too generic to read. In CreateRpt_Info_Evaluation_KpivsPolicy3 and CreateRpt_Info_Evaluation_KpivsPolicy2 the row enumerator is called `enumerator` and the copied row is called `dataRow`. In GetParameter the result is called `text`. None of these names say what the variable holds, which makes the loops and the fallback return harder to follow. Rename them to describe their purpose. Behaviour, output and the enumerator disposal must stay exactly as they are, since the report and the parameter values depend on them.

Both CreateRpt_Info_Evaluation_KpivsPolicy3 and CreateRpt_Info_Evaluation_KpivsPolicy2 walk dtTable.Rows by hand. Each gets an IEnumerator, loops on MoveNext, casts Current to a DataRow `x`, and in a finally block disposes the enumerator when it implements IDisposable. Policy3 also builds a fresh row from dtConcat and copies every column by name from `x` before adding it to dtConcat.Rows. GetParameter starts a string at string.Empty, compares paraname against a set of StringTable entries, and returns that string if nothing matches. The only trouble is the names: `enumerator`, `dataRow` and `text` give no hint of their role. `dataRow` is also easy to mix up with `x` and with the `dataRowPar` parameter in Policy2.

My plan is to rename each of these in place: `rowEnumerator` for the enumerator over dtTable's rows, `newRow` for the row being built for dtConcat, and `parameterValue` for GetParameter's fallback result. Every use has to change with its declaration. For the enumerator that means the declaration, the MoveNext condition, the Current cast and the `as IDisposable` in the finally block. For the new row it means the column assignment and the Rows.Add call. For the parameter it means the initialiser and the final return. If I miss one, the build breaks.

The code suggests a larger option: swap the manual enumerator and try/finally for a foreach over dtTable.Rows, which would handle disposal itself. I'm holding back on that. The task asks for clearer naming with identical behaviour, and rewriting the loop reaches beyond renaming. Keeping the explicit pattern keeps this change purely cosmetic and easy to review. I'll also leave `x` alone, because the lambdas in both methods capture it and renaming it would touch more lines.

I need to watch for collisions. The new names must not clash with other locals, fields or lambda parameters in scope. The lambdas use `y` and `x`, and I still need to check that the class has no field named `rowEnumerator`, `newRow` or `parameterValue` that would be shadowed. The GetParameter return is important. Any branch that matches returns early with its own value, and the renamed local only supplies the empty-string fallback for unrecognised or null names. That has to keep working unchanged.

Since nothing observable changes, a test should confirm that behaviour holds. Policy3 should still add one row per source row to dtConcat, with matching column values. GetParameter should still return string.Empty for a null or unrecognised name, and the recognised names should still resolve as before. A clean build is the main check that every reference was updated.